Several helpers in Module1 still carry opaque short names such as ape, aos, aqy, apo, apn and amr. Call sites like the gradient contrast computation and the tests are hard to read. These helpers should get descriptive names so readers can tell what each call does without looking up its body, while behavior stays exactly the same.

The contrast function, in its 2D branch, reads two matrices from the gradient2D struct and sums the absolute values at (y + 1, x + 1) by calling ape. From its body, ape just dereferences MatrixElement with a 1-based row and column, so it is a plain getter. The same pattern holds for the others. aos frees the data block and zeroes the first int, so it is a destroy. aqy is string append, apo is string destroy, apn is string copy, and amq and amr attach and detach an iterator base. These names are probably best settled together, across the project, rather than one file at a time.

I am renaming them, not wrapping them in aliases, because a second entry point would leave both spellings in use. The new names follow the existing MatrixInit, MatrixSet, StringInit and StringCStr style. The renames are mechanical, and no argument order or offset changes, including the (y + 1, x + 1) order in the contrast call. Every caller must be updated, or the build will fail. That includes the exception destroy and copy helpers, the Gradient3DDestroy loop, the folder-listing code and PictureTests. The existing test, MatrixIndicesAreOneBasedAndChecked, should keep pinning that indices are 1-based and that out-of-range reads such as (3, 1) and (1, 0) throw SEHException, now under the name MatrixGet.